The multiplayer battle tests repeat the same round script three times: the remote player's three fast attacks, followed by player one's attacks. When that round script needs to change, every copy has to be edited by hand and they can drift apart. The tests should describe a remote round in one place, and each test should read as a plain sequence of steps.

In the multiplayer tests, the sequence Type("BattleController OnEnemyFastAttack") issued three times, then Attacks(), appears twice in the first multiplayer test: before WaitForRound(2) and again after the "wait 12" step. It appears a third time in the test that drops the connection, before WhileASlotPlays. That is the same round spelled out three times. If the enemy's attack count or the order of the player's moves changes, one copy could be missed, and the health asserts would then check a different scenario than intended. I'm pulling the sequence into a small static helper named RemoteRound, with a summary comment stating what it represents. This fits the existing style, which already has WhileASlotPlays as a static helper next to the tests.

I don't want to fold WaitForRound or WhileASlotPlays into the helper. The callers follow the round with different steps, so the helper should cover only the shared part. The behaviour has to stay exactly the same: three enemy fast attacks, in the same order before Attacks(), so the existing assertions on P1Health, P2Health, P1Action and "Match Over" keep holding as they do now. No new test is needed. The existing tests passing unchanged is the check that nothing moved.